Printing a grid fails on a machine with no printer installed. The print routine builds a PrintDocument and sets landscape and margins on its default page settings, and that throws when no printer exists. As a result, the QA mode that saves each sheet as a PNG in QaPapelCarpeta also breaks on such machines, even though it never needs a printer. The QA image export should work with or without a printer. When a user on a printer-less machine tries to print, they should get a clear warning saying no printer is installed, not an unhandled exception.

Right now the routine wraps everything in a PrintDocument. It sets DefaultPageSettings.Landscape when the column widths in t.Anchos add up to more than 750, then sets margins of 40 hundredths of an inch, then hooks up the print handlers. Only after all that does it check QaPapelCarpeta. If that is set, it hands the document to GuardarHojas. Otherwise it opens a PrintPreviewDialog. GuardarHojas reads doc.DefaultPageSettings.Landscape just to pick 1100×850 or 850×1100 for its image size.

The trouble is that touching DefaultPageSettings with no printer installed raises InvalidPrinterException. So the QA path fails before it reaches its own branch, even though it only needs to know the orientation. The fix is to work out the orientation as a plain boolean from the width sum and test QaPapelCarpeta first, before any PrintDocument exists. GuardarHojas then takes the boolean directly, and its ancho/alto choice comes from that boolean, not from page settings. GuardarHojas has only the one caller here, but I still need to check whether anything else in the project calls it with a PrintDocument.

For the real print path I don't want to guess whether a printer exists before I try. I'll wrap the landscape and margin assignments in a Try that catches InvalidPrinterException. In that case it shows a warning MessageBox titled with doc.DocumentName and returns. The preview dialog can also throw when it renders pages or when the user hits print, so I'll wrap the ShowDialog call the same way with the same message. I'm catching only InvalidPrinterException on purpose. Any other failure, such as a bug in DibujarHoja, should still surface rather than be reported as "no printer".

Edge cases. The 750 threshold has to stay exactly as it is, a strict greater-than on the width sum, so each grid keeps the same orientation in both paths. The DocumentName fallback to "TELTAREL" stays. The early return for a Nothing grid still comes before anything else. Returning from inside the Using disposes the document properly. The message text is Spanish, to match the rest of the UI.

For a test: set QaPapelCarpeta on a machine or VM with no printer and confirm that papel-N.png files appear. A grid whose widths sum to more than 750 should give 1100×850 images, and a narrower grid should give 850×1100, which pins down that orientation no longer depends on printer settings. Without QaPapelCarpeta on that same machine, the user should get the warning and no crash. With a printer present, the preview and printing should behave as before.